In KbsTerminator.Kick, some local variables are named like private fields or with odd casing: `_engine`, `_kbsinfoprovider`, and `theConnectionString`. Readers mistake these locals for class members, and the names break the project's C# naming conventions for locals. The locals should be renamed to ordinary camelCase names so that fields and locals can be told apart at a glance. The method's behaviour must stay exactly the same.

Inside Kick, I create an async scope and resolve ICQServiceEngine and IKbsInfoProvider from it. Those instances live only as long as that scope, yet they sit in locals called `_engine` and `_kbsinfoprovider`. The underscore prefix is what the class uses for its real fields, such as `_scopeFactory`, `_td45ConnectionStringProvider` and `_logger`. That makes it easy to assume the engine is a field shared across calls. `theConnectionString` is also clumsy. I am renaming them to `engine`, `kbsInfoProvider` and `connectionString`. I am keeping the explicit `IKbsInfoProvider` declaration and the `var` usage as they are, so the change stays a pure rename. I am not moving the resolution up to constructor fields, because these services are resolved per scope, and holding them on a hosted service would change their lifetimes.

Every use has to follow the new names. That means the GetPatientsOfStatus call, the TodaysPatientsInHouseProvider constructor argument, and the `engine.Execute(query)` call inside the loop. I also need to check the rest of the method for any remaining reference to the old names, since the compiler will flag any I miss. The main risk is a new name colliding with an existing field or local. No class member with these exact names probably exists, but I should confirm that. No new test is needed. Existing tests, if any cover Kick, should pass unchanged, and a clean build confirms the rename is complete.